The WKT parsing code reads a spatial-reference string and pulls out the geographic CS name, datum, spheroid and prime meridian. It is harder to follow than it should be. Each section keeps its regex result in a local called `m1`. The name suggests a "first" of several matches when each block has only one, and it says nothing about what the variable holds. I'd like these locals to have plain, descriptive names so the parsing reads clearly at a glance. Nothing the parser produces should change. This is part of a wider tidy-up of cryptic local names across the codebase.

The parser works through four separately braced blocks, for GEOGCS, DATUM, SPHEROID and PRIMEM. Each block builds a regex string, runs Regex.Match against the wkt, and stores the result in `m1`. If the match succeeds, the block strips the keyword and quotes from `m1.Value`. GEOGCS and DATUM assign that value straight to a property. SPHEROID and PRIMEM split it on commas and check the array length, 3 and 2 respectively. The `m1` name is the whole readability problem: there is no `m2`, and the "1" carries no meaning. Renaming it to `match` in every block fixes that. The braces give each block its own scope, so the same name can be reused four times without any clash.

The repeated shape of these blocks invites pulling them into a shared helper that takes a keyword and returns the cleaned value. I'm not doing that here. The SPHEROID and PRIMEM blocks go on to split and validate the result, while the other two assign directly. A helper would reshape control flow in a change that is meant to be purely cosmetic. The existing behaviour stays exactly as it is, because only the variable name moves. That includes the `\w+` name pattern and the length checks on the split arrays. Any change to those belongs in its own piece of work.

Nothing outside these blocks refers to the locals, so no other code in this file needs updating. Similar renames are being made in other files as part of the same sweep. For verification, I'd parse a representative GEOGCS WKT string and check the outputs. GeoCSName, Name, Datum, the spheroid values and PositiveLongitude should come out the same as they did before the rename. A second string whose quoted name contains spaces should still leave Name unset.